The background placement in WorldSpawner and the averaging in TrackMultiple carry explicit float casts that the arithmetic does not need. They make simple expressions harder to read. I want them cleaned up so the code reads plainly, with sector backgrounds and camera tracking behaving exactly as they do now.

In WorldSpawner each sector gets two backgrounds, placed at (n − 0.25) and (n + 0.25) sector widths on x, at z 10, and scaled to the sector size. The expressions cast n to float before subtracting or adding 0.25f. Since 0.25f is already a float literal, C# promotes n to float anyway, assuming n is an integer loop counter, which it probably is. So the cast only adds noise. TrackMultiple has the same kind of cast: it divides the summed Vector2 by (float)count, but an int converts implicitly to float for Vector2's division operator.

I'm dropping the casts rather than, say, declaring n as a float, because the resulting values are identical and nothing else needs to change. The count > 0 guard and the fallback to the transform's position stay as they are. A test should pin down the unchanged results: the background x positions for a few sector indices and the averaged camera target, including the case where no targets are left.